The barn entry terminal still carries the old per-operation screens (stock entry, egg transport, transport receipt, supplier receipt, internal movement, shipping). It should offer only what the terminal's template defines, now production runs plus a quick movement screen. It also needs short success and error notices that close on their own, so operators get feedback without blocking dialogs.

Right now the WPF service setup registers a transient view model for each legacy screen, plus ProductionRunViewModel. It has no toast service, and it imports Shared.Wpf.Managers, probably only for TerminalInterfaceManager. That manager now lives in Shared.Client.Wpf.Managers. It builds the screen list from the session terminal's template, mapping screen codes to views and getting each view model through ServiceLocator.GetRequiredService. Any view model it asks for must therefore be registered, or the lookup throws when the screen opens. So I register QuickMovementViewModel, drop the retired ones, and drop the stale using. I still need to check that Shared.Client.Wpf.Managers is imported here.

The new view models probably take an IToastManager. Without a binding, resolving them fails. I bind it as a singleton to the WPF toast implementation, which keeps no per-instance state and marshals onto the application dispatcher itself. I also need to confirm nothing else in this project still references the removed view models. A test should build the provider and resolve TerminalInterfaceManager, ProductionRunViewModel, QuickMovementViewModel and IToastManager.